The Imp skill states are full of redundant noise: explicit (bool) casts on Unity object checks, temporaries that are assigned once and used once, explicit float casts that the compiler already applies, and aim rays that are computed and then never used. This makes the attack and blink logic harder to read and review. I want these states cleaned up so the checks and assignments read plainly, with no change at all to how any attack, blink or spike behaves in game.

In the double-slash state the code tests modelAnimator, modelTransform, base.healthComponent and base.characterDirection through explicit (bool) casts. These are Unity objects, and their implicit bool conversion already does the destroyed-object-aware null check, so writing the condition directly means exactly the same thing. The target search stores enemyFinder.GetResults().FirstOrDefault() in a local HurtBox val and then assigns val to foundAnyTarget. Assigning the expression straight to foundAnyTarget probably goes through the same implicit conversion, so nothing changes except the temporary goes away. The hitbox-group lookup, the self-force push and ResetIgnoredHealthComponents stay exactly as they are.

The same pattern appears across the other Imp states, so I will tidy them in the same pass. There are (bool) casts on modelAnimator, characterBody, modelTransform and destealthMaterial. The (float) casts in duration / blastCount can go because duration is already a float, so blastCount is promoted anyway. Some aimRay locals are never read and can go. The invisibilityCount and hurtBoxesDeactivatorCounter updates are spelled out through copy-read-write temporaries and can become ++ and --. The aimRay2 and LayerIndex world temporaries can be inlined. I will not replace the Unity truthiness checks with ?. or `is null`, because that would skip Unity's check for destroyed objects and change behaviour.

One point needs care. The increments on invisibilityCount and hurtBoxesDeactivatorCounter in OnEnter and the decrements in OnExit must stay paired, or the imp ends up stuck invisible or stuck without hurtboxes. A test or manual check should cover three things: both slashes still land and push the imp forward, blinking still hides the imp and restores it on exit, and each ground pound still fires its blasts about every 0.2 s.